Loading the Facebook friends who are members can throw and never finish. If a Graph request comes back with an error, or a friend id appears twice across pages, the completion callback is never called. The list should always finish, and the component should initialise cleanly.

Right now HandleFriendMemberResult only bails out early when result is null. An error response gets parsed as if it held data, so indexing into it can fail and callbackFriendMemberList never runs. Also, friendMembers.Add throws on a duplicate key, which can happen when paging returns the same id twice. That also stops the loop before the short-page check that fires the callback. I'll treat a non-empty result.Error the same as a null result and call the callback, and update the doc comment to say so. For storing ids I'll use indexer assignment rather than a ContainsKey check. It is idempotent and just as clear.

Separately, the field initializer for oldTime calls Time.realtimeSinceStartup. Unity generally doesn't allow that API during MonoBehaviour construction. I'll leave it at its default and let whatever reads oldTime set it. I still need to check where it is first used, so the first delta doesn't come out wrong. Tests should pin down three things: an error result invokes the callback exactly once, duplicate ids across pages don't throw, and a page with fewer than 25 entries still completes.